The JSON helper's flag for null handling is misleading. It is named and documented as "include null values in the JSON", but passing true (the default) actually leaves nulls out. Callers are also written against parameter names the helper does not have (data, writeIndented), so they fail to build. Please rename the parameters so they say what they do: data, ignoreNullValue, writeIndented, and json for deserialization. Keep today's behaviour and defaults. Also let deserialization optionally match property names without regard to case, through an ignoreCase option that stays off by default.

Right now every helper in this JSON utility that does not take a JsonSerializerOptions takes a flag called inclueNullValue, which is misspelled and documented as "nullな値もJsonに含めるか". The code does the opposite of that wording. When the flag is true, DefaultIgnoreCondition becomes JsonIgnoreCondition.WhenWritingNull, so nulls are dropped. Only false gives Never. The default is true, so by default nulls are omitted, and anyone reading the signature would expect the reverse. SerializeObject also takes value and indented. A data-manager caller already passes data: and writeIndented: (its previous form passed indent:), so the names that callers want and the names the helper has do not match.

I want to fix the naming and leave the behaviour alone. I'll rename the flag to ignoreNullValue and change its doc to "nullな値をJsonから除くか", so that true reads as "drop nulls", which is what WhenWritingNull does. I'll keep the default at true and keep the ternary exactly as it is, so no existing serialized output changes. I'm not flipping the logic to match the old name because that would quietly change every payload. On SerializeObject I'll rename value to data and indented to writeIndented, to match the caller and System.Text.Json's own WriteIndented. On DeserializeObject I'll rename value to json, because that describes a string input more clearly. GetSerializerSetting can keep its indented parameter, since it is only passed positionally here. DeserializeObjectAsync's byte-array value is also left as is.

The second need is case-insensitive property matching on deserialization. DeserializeObject already builds its own JsonSerializerOptions and does not go through GetSerializerSetting. So I'll add ignoreCase there, defaulting to false, and map it to PropertyNameCaseInsensitive. I'm deliberately not adding this to GetSerializerSetting. That method is shared by serialization and by the stream and byte-array paths, and widening it would touch callers that don't need the option. Default false keeps today's strict matching.

The renames are source-breaking for anyone who passes inclueNullValue:, value: or indented: by name. Positional callers are unaffected. I still need to search the solution for named uses of the old names across the stream, byte-array and string overloads and update them. The data-manager save path should compile once data/writeIndented exist. One subtlety: on deserialization, WhenWritingNull only affects writing, so ignoreNullValue has effectively no influence when reading. I'll leave it there for symmetry rather than remove a parameter.

Tests should pin down the contract that the renaming makes explicit. Serializing a LogRecord with only UserKey and ScreenId set should give exactly {"user_key":"member01","screen_id":"S01"} by default. With ignoreNullValue: false the output should contain "action":null. Both strings should deserialize back to the same values, with Action null. For case, {"USER_KEY":"member01"} should leave UserKey null by default and fill it when ignoreCase: true is passed.

These tests depend on LogRecord's snake_case names, which probably come from attributes on that type. If they don't, the exact-string assertion would need adjusting. I'll check that before relying on it.